The settings screen offers only sign-in and leaderboard buttons. There is no way to mute sound, turn on battery saver or touch pressure, restore purchases, or leave the screen. The shop opens, but nothing in it responds: players cannot browse cars or gears, choose an owned item for the next run, buy one, or go back. The pre-start Weapons button also does not take players to the gears. Both screens should be fully usable. Options and purchases are unreachable today, and a player who enters either screen is stuck there.

The scene builder creates the settings screen, wires SignInButton and LeaderboardButton, and stops there. The shop gets its screen object and then `Example.Build.Blanks(shop)`, with no controls at all. The screens now have the behaviour: SettingsScreen has `SetMute`, `SetBatterySaver`, `SetTouchPressure`, `RestorePurchases` and `GoBack`, and ShopScreen has previous/next, switch, choose, buy and back. None of it is reachable because the builder never creates the controls. SettingsScreen's `EnterScreen` also reads `muteToggle`, `batterySaverToggle` and `touchPressureToggle` to show the stored options, so those fields must be assigned here. If they are not, entering the screen hits nulls.

For the settings switches I want a small helper next to `Click`. It makes a blank UI object, adds a Toggle, hooks `onValueChanged` to the bool handler, and returns the Toggle so I can store it on the screen. For the shop, every button goes under a single `ShopButtons` object assigned to `shop.buttons`. `BuyItem` hides that one object while the store answers, so the shown item cannot change mid-purchase. Any button outside it would stay clickable. `chooseButton` and `buyButton` also need their game objects stored, since `ShowItem` toggles them per item state. I call the shop wiring before `Blanks(shop)`. `Blanks` probably fills the remaining unset references, such as the texts and chosen mark, but I still need to check that it leaves `buttons` alone once it is set. The Weapons button lives under `inGame.startButtons`, so I find it by name and add a listener that calls `ShowItems(true)`. I also need to confirm that its existing listener, which probably changes to the shop, runs first. `EnterScreen` calls `ShowItems(false)`, and if it ran after my listener the shop would land on cars.

Tests should drive the screens by tapping these button names. Opening through CarsButton should show the active car. Next and Choose should make an owned car the ActiveCar used on the next run. Opening through WeaponsButton should land on gears. A buy should hide the button group until the store replies, and a locked item should offer neither buy nor choose. ShopBackButton should return to the in-game screen.